The multi-session page no longer builds against the updated TeldeTix library. The library has renamed several enum members, such as the feedback menu item type that means "nothing selected", and reorganised namespaces, so `Project` and some extension methods no longer resolve here. The page should compile again and behave the same as before.

When a result comes back from the feedback menu, `MMPageMultiSession` returns early if the user made no selection. It checks this against `FeedbackMenu.Item.Type.None`, and the library now calls that member `NoSelection`. That is the only behavioural comparison I need to retarget here. It keeps the same meaning, so the early return and the filter logic after it should stay the same. The same rename appears in `MeditationBell`'s preference-saving code, so it is consistent across callers.

The other breakages are name resolution. `Project` now needs to come from `TeldeTix.Project`. I'll add an alias so existing references still resolve, rather than rewriting every use, which matches what `GraphLayout` does. This page probably also uses extension methods that now live in `TeldeTix.Biofeedback.Extensions`, so it needs that namespace imported. I can't run much of a test beyond a compile. A quick manual check is still worth doing: closing the feedback menu without picking anything should leave the filter untouched.